When the title screen is left and the game moves into a level, its textures are never released. The title image and the teal texture stay in memory for the rest of the session. The title screen should free what it loaded when it unloads, and a test should confirm that.

Right now the title screen's UnloadContent is an empty override. The screen loads its title texture through its own content manager and also creates a teal texture, probably built at runtime rather than loaded as an asset. Nothing releases either of them when the screen goes away. So I'll have UnloadContent call content.Unload(), which disposes the loaded assets. The teal texture has to be disposed on its own, since it may not be owned by the content manager. Disposing just the content manager would leave it alive.

To cover this, I'll extend the existing MusicChoice test instead of writing a new one. That test already drives the game from the title screen into a level. I'll capture the TitleScreen from run.Top while it is still on top, before the key presses. After the level checks, I'll use the Get helper to fetch titleTexture and tealTexture and assert that both are disposed. This shows the transition actually triggers the cleanup and releases both textures.